WorldHelpersManager's update loops can throw an out-of-range exception when a helper removes itself or another helper during SceneUpdate or AlwaysUpdate, because the list shrinks under the loop. Shrinking lists should be tolerated during iteration. Helpers added mid-loop should still wait until the next call.

SceneUpdate and AlwaysUpdate cache the list count in `len` before iterating over `_scene_list` and `_always_list`. The comment says this caching is on purpose: helpers appended during the loop are skipped until the next frame. The cost is that if a helper's update removes entries, the list shrinks below `len` and indexing `_scene_list[i]` or `_always_list[i]` runs past the end and throws.

I keep the cached `len` and add a second condition, `i < list.Count`. That keeps the "added helpers wait" behaviour and stops at the live end when the list shrinks. Iterating over a copy or iterating backwards would also avoid the throw, but a copy allocates every frame and backwards order changes the update order.

Removal still shifts the remaining elements, so one helper may be skipped for that frame. That is probably acceptable, but the removal paths deserve a look. A test should remove a helper inside an update and check there is no exception. It should also check that a helper added mid-loop does not run until the next call.